The repository's bulk sync-and-merge and its soft delete only recognise records that derive from the plain BaseEntity. Records built on MainBaseEntity are silently skipped by the sync, and when deleted they do not get their IsBin flag set. Every Guid-keyed entity should be handled the same way, so that syncing and soft-deleting work for all domain records and not just some of them.

In EfRepository the sync path walks the incoming list and collects Ids only from items that match `entity is BaseEntity`. It takes the query's entity type from the first such item, casts the query result to IEnumerable<BaseEntity> to build existingEntityMap, and repeats the same type check in the merge loop. The predicate-based delete also sets be.IsBin only when the found value is a BaseEntity. The shared ancestor I actually care about is BaseEntity<Guid>: every BaseEntity and every MainBaseEntity derives from it. So a MainBaseEntity record falls through all three checks. It is never collected or merged, and on delete its flags are never set before the entry is marked Deleted.

The fix is to match on BaseEntity<Guid> in all three checks and in the cast. That base probably carries both Id and IsBin, so nothing else in these blocks has to move. I am keeping the checks generic over the Guid base rather than adding a second branch for MainBaseEntity, because that would duplicate the logic and break again for the next subclass. Anything that is not Guid-keyed is still skipped, and the comment should say so. Other places that still test for the plain BaseEntity need a look. A test should sync a list of MainBaseEntity-derived records and check that the existing rows get merged. It should also delete one by predicate and check that IsBin ends up true.